When the action dialog is shown with no radio option selected (ItemIndex -1), the show-window handler fails trying to focus a button that does not exist. It also runs when the form is hidden. The dialog should open cleanly with nothing selected. Hiding it should not touch focus.

The WMShowWindow handler looks up the child of rgpAction at ItemIndex with get_Controls, casts it to TRadioButton with "as", and calls SetFocus on the result. With ItemIndex -1 there is no matching button, so the lookup gives null and SetFocus fails. The handler also does this on every show-window message, including the one sent when the form is hidden, where moving focus makes no sense. It also never calls the inherited handler, so default processing is probably lost.

My fix is to call base.WMShowWindow first. Then I return early when Message.Show is false or ItemIndex is below zero. I prefer this guard to a null check after the cast, because it states the real conditions directly. A null check would still hide a child-order mismatch for a valid index. That mismatch stays an assumption of the code. A test should cover showing with ItemIndex -1, showing with a valid index (the right button gets focus), and hiding the form.